The local counter in GetNumberOfLoggedInteractiveUsers is misspelled as "inetractiveUsers", and a similar typo exists in the XML validator. These misspellings make the code harder to read and search. The names should be corrected, with no change in behaviour.

GetNumberOfLoggedInteractiveUsers keeps a local counter named inetractiveUsers. It starts at zero. For each user subkey under Registry.Users, it is incremented when the Volatile Environment key holds any values, and the method returns it. The name has its letters transposed, which makes it easy to mistype and hard to grep for. The fix is a rename to interactiveUsers at each place it appears: the declaration, the increment and the return. Because the variable is local to this method, nothing outside it is affected, so no other members or callers need to change.

Since this is a pure rename, no logic, condition or comment moves. The early-return branch for non-administrators should stay as it is. In the same tidy-up I also rename uppernMame in the XML validator's IsValidTag to nameUppered. No new test is needed beyond confirming that the code compiles and existing tests still pass.